The COM-visible Set_Appserver method on IKAcProce takes two parameters named valueA and valueB, and the channel wrapper uses the same opaque names. Callers using the interface from COM or .NET cannot tell from the signature which argument is the application server's host and which is its TCP port. Only a doc comment on the wrapper explains it. The two parameters should be named so their meaning is obvious wherever the method is called. Behaviour should stay exactly as it is.

Set_Appserver(valueA, valueB) currently stores both strings in g_valueA and g_valueB. If a channel already exists, it aborts it through IClientChannel. Then it builds a new one with ServiceWrapper<IKAcProceWCF>(valueA, valueB). InicializaServer later replays the stored pair before logging in again. The only place the meaning shows up is the ServiceWrapper constructor, which concatenates "net.tcp://" + valueA + ":" + valueB + "/" + the type name. So the first value is the host and the second is the port. That meaning lives in a doc comment and nowhere in the types.

I'll rename the parameters to host and port in the IKAcProce interface, in the implementation and in ServiceWrapper. The backing fields become g_host and g_port, and the wrapper's summary is reworded to talk about host and port directly. I considered switching port to an int, but that would change the COM-visible signature and add a parse step. A pure rename keeps the interface's Guid, method order and argument types the same, so existing COM clients bind as before. Parameter names are not part of a COM vtable. C# callers that use named arguments, such as valueA:, would break, so they probably need a check. Since the behaviour doesn't change, a test only needs to pin down that Set_Appserver followed by InicializaServer still targets the same net.tcp address with the host first and the port second.